In the static initialiser that builds the shared option lists in Ixmebex.Commands6G, the string that accumulates the receive-window values is named just `S`. A bare capital letter says nothing about what it holds and does not follow the naming used around it. Readers have to trace it down to the `Split` call to learn its purpose. Give it a descriptive name in the house style, with no change in behaviour.

Inside the block guarded by `s_saHptRxGain == null`, the code starts a string at "400". A loop from 800 to 25200 in steps of 400 then appends ",{i}" to it. Much later in the same block, the string is split on ',' to fill `s_saRxw`. The local is called `S`, which gives no hint that it is the comma-joined list of Rx window values. The comment above the loop also refers to it as "splitting S". The neighbouring arrays use descriptive prefixed names such as `s_saRxw` and `s_saBaud`, so I will rename the local `sRxw`. That ties it to the field it feeds and follows the `s` prefix convention for strings.

This is a pure rename. The initial value, loop bounds, step, format and split character all stay exactly as they are. `s_saRxw` still ends up as the same text entries, from "400" up to "25200". Three places must change together: the declaration, the `+=` inside the loop, and the `Split` call. The loop comment that names the variable must change too, or it will point to a name that no longer exists. I am not converting the values to numbers or building the array directly. That would change the shape of the code beyond what this tidy-up calls for.

A test only needs to pin down that `s_saRxw` keeps the same length and contents, with "400" first and "25200" last.